The company/division setup round-trip test fails without saying why when the second Display_CompanyDivisionSetup call returns an error. It only breaks while parsing a missing JsonDataTable. The test should report the service's own error message so a failure is easy to diagnose.

The round-trip test displays the company division setup, saves it back, and then displays it again. It compares the two JSON tables. The first display is already checked through shown. The second call is parsed inline, with JObject.Parse run on the JsonDataTable field directly. If the service answers with a non-zero ReturnCode, that field is probably null or empty. The test then fails with a parse exception, and the Message the service sent is lost. This matters more now because the SelectCompanySetup query gains a BranchCount subquery against MstBranchWarehouse, and a failure there would surface exactly this way.

I am keeping the response object from the second call. I assert that its ReturnCode equals NoError and pass the service Message as the failure text, then parse it. I use Assert.True with a message instead of Assert.Equal, because Assert.Equal takes no custom message and the Message is the useful part. The final comparison of setup against again stays unchanged. The test should still pin down that saving and redisplaying gives identical JSON.